The intake/output result control still uses the old names for the shared missed-field keys and for the "nothing selected" values of the output method and output type enums. Those names are being reworked across all result controls to a consistent per-result-type scheme. This control needs to follow the same scheme. Otherwise it falls out of step with the validation that looks up missed fields, and the build breaks.

Right now `PrepareControls` binds `cboActivityType` and `cboOutputType` with `OutputMethod.NotSelected` and `OutputType.NotSelected` as the "--SELECT--" placeholder. `RegisterTheControls` keys the two combos under `MissedField.Admin_IO_OutputBy` and `MissedField.Admin_IO_OutputType`. The old key for the activity combo says "OutputBy", which doesn't match the control or its label, `lblActivityType`. Most of the sibling controls are moving to short prefixed keys: BM_ for bowel movement, MD_ for medication, CN_ for care notes, WO_ for wound observation. So these become `IO_ActivityType` and `IO_OutputType`. The placeholder value becomes `Undefined` on both enums.

The behaviour stays the same. The same combos map to the same warning actions on `lblActivityType` and `lblOutputType`, and the placeholder text is unchanged. Whatever produces `MissedField` values for intake/output results probably needs a look to confirm it now emits the new keys. If it doesn't, the warning action would never fire. Any code that compares against the old placeholder to detect "not selected" also needs checking.

A test should check three things. Registering into an empty dictionary adds exactly two distinct keys and does not throw. Triggering each key's action sets the matching label to the warning status. With no choice made, each combo holds the `Undefined` value shown as "--SELECT--".